On Mono, after a connectivity manager is torn down, unrelated files or sockets in the process can get closed without warning. This leads to sporadic I/O failures that are hard to trace. Creating and tearing down connectivity managers must not affect any other descriptors the process holds. Network address change notifications must keep reaching the managers that are currently active.

Today CreateConnectivityStatusCheck subscribes NetworkStatusChanged straight to NetworkChange.NetworkAddressChanged, and TearDown unsubscribes it. On Mono, removing the last handler from that event closes the netlink socket behind it. When that socket object is later finalized, Mono closes the same descriptor number a second time. By then the number may have been reused by some other file or socket in the process, so that unrelated descriptor is closed. Every teardown that leaves the event with no handlers sets this up.

The fix is to make sure the last handler is never removed. A static constructor on ConnectivityManager attaches one lambda to NetworkChange.NetworkAddressChanged for the process lifetime, and that lambda raises a private static NetworkAddressChanged event. The instance subscribe and unsubscribe then target this static event, so managers come and go without touching Mono's handler count. I considered reference-counting subscriptions to NetworkChange, but it still ends in an unsubscribe at zero, which is exactly the trigger. The lambda uses a null-conditional invoke, so having no listeners is harmless. A test should create and tear down a manager, force a GC, and check that a previously opened descriptor is still usable. It should also check that a new manager still receives address-change callbacks.